In a CategorizedList, a group's height includes the group's own vertical offset, so lower groups drift down and the scroll bar shows when it is not needed. Each status message reaches the form once per item added, instead of once. Nested sub-groups also lose the name they are created with, so they don't compare equal to an item of that name. Groups should lay out tightly, pass on each message exactly once, and keep their names.

Today ListItemGroup.Initialize never stores MemberName in intName, so the group has no name and CompareTo against a ListItem with the same name does not return 0. Add hooks MessageManager.SendMessage to RaiseSendMessage once per item, and Clear unhooks once per item. Because SendMessage is a shared event, two items mean every message is relayed twice. Balancing the counts only prevents leaks; it does not stop the duplicates. So I drop the per-item relay from both Add and Clear here, and do the same in ItemGroup. Relaying probably belongs to the list itself: CategorizedList.Clear already unhooks its own RaiseSendMessage from MessageManager, though I still need to confirm where it is hooked. UpdatePositions starts yPos from the group's position and then sets intRect.Height = yPos + 2, which adds the group's own Y into its height. Subtracting intRect.Y gives the real extent. ItemGroup needs the same fix.

A test should check several things. A message sent after adding items is relayed once. A ListItem named "dried" compares equal to a ListItemGroup named "dried". With 20 px rows, the groups sit at 1 and 63, and collapsing the first moves the second up to 22. The scroll bar should be hidden when everything fits.